When answers are copied onto questions, a "select" question that has no choice yet never picks up the answer's selected option: it stays empty even though an answer exists. A question with no choice should take the answer's choice, so that saved dropdown selections show up.

In the "select" case the current code clears `question.SelectedDropdownOption` whenever either side is null. That is right when the answer has no choice. But when the question itself has no choice yet, which is probably the common case on first load, it also leaves the question null. The answer's choice is thrown away. When both sides are `LvTaskQuestionOption`, the code copies `Option` into the existing object, so the reference the UI is probably bound to stays the same.

I will keep that in-place copy and base the clearing only on the answer being null. In every other case I will assign the answer's option reference directly. That catch-all also covers a non-null option that is not an `LvTaskQuestionOption` on either side. Those were silently left unchanged before; now they get replaced. Tests should cover four cases: answer null clears the question; question null with answer set takes the answer's object; both set keeps the question's instance with the new `Option`; and a mismatched type gets replaced.